If the player pauses during the short delay after losing a level and before the game-over screen appears, that screen should still appear once play resumes. If the player instead leaves the level from the pause menu, the pending game-over screen should be dropped and the level chooser shown.

The test uses Touch("Hippo", "RED") to make the level end in game over, and the game-over window appears after a delay. Escape opens the pause menu during that delay. I suspect the pending transition is either lost when the pause menu takes over, or it fires while the game is paused. What I want is a deferred transition tied to game time. It should freeze while paused, resume with play, and be cancelled if the player leaves the level. I prefer that over simply cancelling the transition on pause, which would leave the player stuck in a finished level.

The test pins down both paths. In the first, the player pauses and resumes by tapping at 400 300. Right after that only GameWindow should be open, and after roughly another second GameOverWindow should appear. In the second, the player replays the level, loses again, pauses, and taps the leave option at 60 225. The result should be levelChooser alone, with no game-over window appearing afterwards.